Importing and exporting EDG port mappings runs on a background thread. That thread currently creates and shows the port import and export dialogs and the result message boxes itself. Under Mono this misbehaves, because Mono's Windows Forms expects every window to be created and drawn from the single UI thread. The dialogs and messages can fail to appear, draw wrongly, or hang the application. Every window these import and export operations open should be created and shown on the UI thread, and the operations should keep their current behaviour and wait for the user's answer.

Right now the import thread parses the mapping nodes into hostComPorts. It then builds an EDGPortImportForm, fills it with SetFormData and calls ShowDialog directly from that worker thread. The export path does the same with EDGPortExportForm and portList. After that it calls MessageBox.Show for an empty selection (m_Message33) and for save success or failure (m_Message16 / m_Message17). The import loop also shows m_Message11 from the worker when a node throws FormatException or ArgumentNullException. All of these windows are created off the UI thread. Mono draws from one thread, so this is the cause of the trouble.

I mean to marshal each of these window operations onto the UI thread with m_MainForm.Invoke and a MethodInvoker delegate. The dialog is constructed inside the delegate as well as shown there, so that its handle belongs to the UI thread. I choose Invoke over BeginInvoke because the worker must block until the dialog closes. The code right after it reads portList.Count to decide whether to write a file, and the import continues with hostComPorts, presumably as changed by the dialog. Both lists are captured by the anonymous delegate. SetFormData gets the same reference, so whatever the form fills in is seen by the worker once Invoke returns. Moving the whole import or export onto the UI thread is the other option, but it would freeze the window during the long loop and would break the progress updates through m_ProgressForm. m_ProgressForm.UpdateProgressBar is also called from the worker. It probably marshals itself already, but I should check.

Edge cases: the m_Message11 boxes sit inside catch blocks followed by continue. A synchronous Invoke keeps the same ordering, with one message per bad node before the loop moves on. The delegate captures node, which is fine because Invoke runs before the loop advances. If m_MainForm were disposed or had no handle, Invoke would throw. The operation is started from that form, so this is unlikely. The comment above the import dialog is worth adding so that nobody later "simplifies" the call back to a direct ShowDialog. The export comment can point to the import one.

A test should pin down three things. The import and export dialogs appear and accept input under Mono. Cancelling or choosing nothing in the export dialog still leads to the m_Message33 box and writes no file. A selection made in the dialog is reflected in the mappings that get saved. The import should also show the m_Message11 box for a malformed node and carry on.